This add-in's code draws a run of compiler warnings and readability complaints. There is an unused exception variable in an empty catch, and a boolean comparison is wrapped in a redundant ternary. The document-opening code declares its own "missing" placeholder and a local named ReadOnly that only ever sets the Visible argument, which misleads readers. I want these spots tidied so the build is quieter and the intent is obvious. Behaviour must not change: the template flag, the visible document open and the open-and-repair fallback all work as they do today.

In the template-id parsing, TemplateIsUse is set with a comparison against "true" followed by "? true : false". The comparison already yields the bool, so the ternary adds nothing. The comment above it says only the exact text "true" counts, and a plain equality keeps that exact, case-sensitive match. The empty catch that follows declares ex but never uses it, which triggers an unused-variable warning. Catching Exception without a name keeps the same swallowing behaviour and silences the warning.

The harder case is the block that writes the downloaded bytes and opens the file in Word. A local bool ReadOnly is set to true and copied into isVisible, and isVisible goes into the Visible slot of Documents.Open. Nothing in this code makes the document read-only, so the name misleads. Setting isVisible to true directly gives the same value Word receives today. Both the first attempt and the repair fallback also declare a missing1 from System.Reflection.Missing.Value. The method probably already has a missing object in scope, and I need to confirm it holds Missing.Value, not something else, before I reuse it in every optional slot. The fallback must still pass revert in its slot and openAndRepair in its slot, with isVisible in the same position as before.

The related edits elsewhere are the same kind of cleanup: locals that are returned straight away, and a redundant object cast. None of them should change results. A test should pin TemplateIsUse to true only for an exact "true" after "isUser:" is stripped, and to false for "True" or other text. Opening a good file should still give a visible document, and a failure on the first Open should still log the error and retry with repair and revert.